The SmartFox player-update handler no longer compiles against the rest of the project. It still calls helpers and members under names that no longer resolve: the shared utility class for random numbers and array lookups, the barricade log refresh and rebuild calls, the avatar placement call, and the aliases for settings, appearance and the HUD. It also writes raw, untyped message values into the HUD's player name list. The handler should build again and behave exactly as before, with the HUD names matching the names kept in the active player list.

Right now the handler does several jobs on each incoming update. When barricade logging is on, it records each barricade key in barricadeHandler.barricadeLog and then refreshes and rebuilds the barricade state. It finds the sender's slot in knownPlayers and activePlayers with an index-of helper. It fills the player's slot and DFHUD.playerNames for new or returning players. Finally, if the name stored locally for the slot still matches the sender, it places a returning player's avatar. All of that logic is fine. What breaks is the references. GameUtil is aliased to a type that no longer provides these helpers, and the related files have moved to calling Util directly. The barricade refresh and rebuild are still called as UpdateLog and Rebuild, and avatar placement is still called as Place. Those names need to point at the members that actually exist now, and I will use their current identifiers even though they are not descriptive.

The file also uses settings, barricadeHandler, appearance and avatars without aliases that resolve. I will add aliases for them. barricadeHandler and settings map to the same type, and appearance and hudPanel both map to DFHUD. Mapping two aliases to one type looks odd, but it keeps the call sites readable and unchanged, and it matches how the members are spread across those types. I will drop the GameUtil alias completely rather than repoint it. The other handler files already call Util and name the store types directly, and an alias with no callers would only mislead.

The one real semantic point is DFHUD.playerNames. Both branches currently assign data[NetKeys.NameKey()], an untyped object, into what is probably a string array, so that line will not compile. Inside the returning-player branch, the value has already been coerced into returningName with RuntimeServices.Coerce when it is not a string, and activePlayers[e] gets that string. The new-player branch probably has the matching coerced activeName. I will assign those coerced names to playerNames instead of casting the raw value again. That way the HUD and activePlayers always hold the same string, and a non-string name gets the same conversion in both places. A direct cast would throw on a non-string value.

Some things I am deliberately leaving alone. The barricade key is still zeroed after logging. The random log value still comes from a random call with the bounds 1 and 9999. The removal path still writes 0. The avatar placement still depends on the local slot-name check and c being true. The fade rate is still reset to 0.35f. I will not touch the filler assignments either, since they only touch filler fields and affect nothing else in these branches.

Beyond this file, the other partial parts of SmartFoxHandler and the related classes are moving to the same names: Util.IndexOf, StringTable, SendMessageToLog and SetOnlineState. I still need to check that nothing else in the project refers to GameUtil, and that Util exposes both Rand and the index-of member with the signatures used here.

A test should push an update through with settings.logBarricades on. It should confirm that the log entry is written, that the refresh and rebuild both run, and that the key is zeroed afterwards. For a new player and a returning player, it should assert that DFHUD.playerNames[e] equals activePlayers[e], including when the name comes in as a non-string. It should also cover a returning player whose stored slot name matches the sender, where the avatar is placed at the stored position, and one whose name does not match, where no placement happens.